The submit tests build their report under the Entity context WORLD. WORLD is a parent member, so no cell under it should take input. These tests only pass because they treat parent-level cells as input-ready. Submit and read-back should be exercised on cells that really take input. The report therefore needs to sit under a base entity, US, and the header comment should explain why.

Right now WithReport creates the Net income report for 2024.Q2 with NETINCOME down. It expands A2 and runs the test, with the context holding WORLD and ACTUAL. The Revenue dictionary, which tests use to find and clean up what they wrote, also names WORLD. Since WORLD is a parent, B3 under it should not be an input cell. The server probably treats it that way now, so the fixture must move to a base member.

I will call api.SetContextMember(Finance, "Entity", "US") before CreateReport, so the report is built under US. I will also change the Revenue dictionary's Entity to US. If I changed only the context, the cleanup would look for the wrong cell. I am choosing the context call over changing the report axes because the rest of the report stays the same. The class comment should say that US is a base member. Sibling tests that depend on this layout probably need the same context call. So do any expected values that now come from US data instead of WORLD totals. Those tests should check that B3 takes input and that what is written there reads back under US.